Many controls on the main form's clip and FX panels do nothing when used. Copy and paste in the clip FX context menu have no effect, double-clicking the selected-clip label does nothing, and the clip gain slider, gain text box (Enter), gain clear button and clip mute checkbox no longer change the clip. Enter in the fade-in/fade-out boxes is not applied, and activating an item in the music events list does nothing. The handler code for all of these still exists. Each control should respond again, exactly once per user action, as it did before.

In this part of frmMain, the handlers for the clip FX menu, the clip panel, clip mute, the fade boxes and the music events list all have complete bodies. mnuClipfxCopy_Click, mnuClipfxPaste_Click, lblSelectedClip_DoubleClick, trkClipGain_MouseUp and trkClipGain_Scroll, txtClipGain_KeyPress, btnClipGainClear_Click, chkClipMute_CheckedChanged, txtClipFadeINOUT_KeyDown and KeyUp, and MusicEventsView1_ItemActivate are ordinary private subs with event-shaped signatures. None of them has a Handles clause, so nothing connects them to their controls. A click, scroll or key press goes nowhere, and every one of these features is dead.

The form already uses the declarative style elsewhere: frmMain_Load uses Handles Me.Load and GfEffectPanel1_ButtonClicked uses a Handles list. So I'll add a Handles clause to each sub instead of writing a block of AddHandler calls in a load routine. The wiring sits next to the code, matches the rest of the form, and cannot be lost if a load routine moves or changes. The shared fade handlers handle both boxes: txtClipFadeIN.KeyDown and txtClipFadeOUT.KeyDown for the KeyDown sub, and the matching KeyUp events for txtClipFadeINOUT_KeyUp.

Apart from Me, MyBase and MyClass, Handles only compiles against fields declared WithEvents. The designer usually declares controls Friend WithEvents, but I still need to check the designer declarations for each control named here. The same sweep covers the sibling partial files. The bottom-panel button, btnRemoveClipFX, mnuClipfxRemove, mnuClipfxShowEditor and ProjectChannelEvents_ChannelVSTListChanged need the same treatment. For that last one, the plain declaration of ProjectChannelEvents has to go, and the field needs a WithEvents declaration somewhere in the partial class, or Handles ProjectChannelEvents will not compile. GfEffectPanel1_ButtonClicked currently lists PanelOutVol, PanelSSL, PanelHyperReal and PanelDeEsser. It should list the GfEffectPanel1 through GfEffectPanel8 controls instead, which probably means those panels exist under those names on the form. That also needs a check.

The biggest risk is double wiring. If any AddHandler call still attaches one of these subs, adding Handles makes it run twice per event. Paste would then apply twice, and the mute toggle would run its work twice. I'll search the project for AddHandler references to these handler names and remove any I find. Another risk is the signature of txtClipFadeINOUT_KeyDown, whose sender is typed TextBox rather than Object. A Handles clause has to accept that relaxed delegate under the project's Option Strict setting. If it doesn't, I'll widen the parameter to Object and cast inside.

Some events will now fire from code too, not just from the user. CheckedChanged fires when chkClipMute.Checked is set programmatically, which the existing Tag = "skip" guard is meant to cover. I'll check that every place that updates the checkbox while refreshing the clip panel sets that tag first. Otherwise selecting a clip could change its mute state. Scroll on a TrackBar fires only on user interaction, so setting trkClipGain.Value during refresh should not reach trkClipGain_Scroll. MusicEventsView1_ItemActivate reads SelectedItems(0) and still needs a selected item when activation fires.

A test should drive each control once and check its effect. Copy then paste an FX between clips. Double-click the selected-clip label. Move the gain slider. Right-click the slider to reset the gain. Type a dB value into txtClipGain and press Enter. Press the clear button and toggle mute. Press Enter in each fade box, and activate an item in the music events list. Each handler must run exactly once per action. Refreshing the clip panel must not change the selected clip's mute state.